When a menu entry is picked in the side menu, the detail page is built twice, because the menu model signals the selected item twice for a single choice. Picking an entry should create and show its page only once. A cleared selection should not crash the menu handler.

The master-detail page subscribes to the menu model's PropertyChanged. For every SelectedItem notification it switches on SelectedItem.Id and assigns a fresh NavigationPage to Detail. Since the model raises SelectedItem twice per choice, each tap builds the target page twice. For case 2 that means two GetPageAsNewInstance calls, which throws away work and any state set on the first page. The handler also dereferences SelectedItem directly, so a null selection would throw. I don't want to change how the model raises events, because other code may depend on it. Instead I keep the last shown item in a local captured by the lambda and ignore a notification when SelectedItem equals it. The models namespace has its own MenuItem, which needs an alias so the page doesn't pick up the Xamarin.Forms type.

The null case also needs care. I switch on SelectedItem?.Id, so a null selection hits no case and leaves Detail alone. It does record null as shown, so choosing an item again afterwards still works. One side effect is that re-picking the entry already shown no longer rebuilds its page. That seems acceptable, but I should confirm it. A test should check that two notifications for the same item produce one Detail assignment, that a different item still switches pages, and that a null selection does not throw.